The Shown handler for the seller-based analysis report form, FrmSaticiBazliFireRaporuListe, is still named FrmFireAnalizRaporu_Shown, which points readers to a different report form. The handler name should match the form it belongs to, so the code stays easy to navigate and maintain.

In the designer, the Shown event of the form named FrmSaticiBazliFireRaporuListe, whose title is "Satıcı Bazlı Analiz Raporu", is wired to a method called FrmFireAnalizRaporu_Shown. That name looks copied from a fire analysis report form. The method itself is in the code-behind and, going by its comment, it expands the groups of the grid view on first show. I'm renaming the handler so its name follows the WinForms convention of form name plus event name. The name I need is FrmSaticiBazliFireRaporuListe_Shown.

The rename has to land in two places together: the method declaration in the code-behind and the EventHandler subscription in InitializeComponent. If only one side changes, the build fails, and that mismatch is the main thing to avoid. The subscribed event and the body stay as they are, so the grid should still open with its groups expanded. Any other references to the old name still need a search.